When the listener is restarted, events parsed from the JSON stream can be reported through the wrong background worker. If the shared listener field has already been replaced or cleared, events from the old reader get lost or routed badly. Each reader should report its events through the worker that is actually doing the reading.

The read loop in the worker's DoWork handler reads one character at a time. It passes each character to ReceivedChar, which appends it to m_listenData. Once a complete JSON event is assembled, ReceivedChar takes the substring starting at the first "{" and calls m_listenThread.ReportProgress. That field is shared state. If the listener is stopped and a new BackgroundWorker is assigned to m_listenThread while the old loop is still finishing, the old loop reports through the new worker. If the field is null at that point, the call throws. The loop already has the correct worker as its sender, and it uses that same sender to check CancellationPending.

So I'll have ReceivedChar take the worker as a parameter and report through it. The other option is to snapshot m_listenThread at the start of DoWork, but passing sender is simpler and matches the cancellation check. Any other callers of ReceivedChar probably need the new argument, so that still needs a look. A test should restart the listener while the old loop is still finishing and confirm that the old worker's events are not raised on the new worker.